A merged data buffer does not behave well when one of its three parts is missing, or after it is cloned. A clone starts on a different active part from the original. Zeroing a missing part throws. CopyFrom fails when the first part is null. Partitioning very large buffers into many slices overflows int arithmetic, so the slice boundaries come out wrong. All of these should simply work.

Clone builds a new MergedDataBuffer from the same three parts, but it never copies m_ActiveBuffer. The clone therefore sits on whatever part the constructor defaults to, not the part the original had selected. I'll set the clone's m_ActiveBuffer from the original so it starts where the original was. Zero indexes m_Buffers[CurrentBuffer()] and calls Zero on it directly, so a null part throws. A missing part has nothing to zero, so a null check that skips the call is enough. CopyFrom compares m_Buffers[0].DataType, which throws when part 0 is null. Checking m_DataType gives the same comparison without touching part 0, so a buffer built as (null, part, null) can still copy and take on the source's buffer in slot 0.

Elsewhere, both partitioners compute (i + 1) * m_Length in int before going to double. With 1,000,000 elements over 3000 partitions this passes int.MaxValue. Casting m_Length to double first avoids the overflow. Tests should check that the clone's ActiveBuffer is 1, that CopyFrom into a no-main buffer succeeds, and that the partition counts sum to 1,000,000.